The overflow-checked conversions to native int and native uint on stack values are named inconsistently with the rest of the conversion API. The signed-source versions, used by conv.ovf.i and conv.ovf.u, have names that do not say they are checked. The unsigned-source versions, used by the _Un opcodes, borrow the "As…Checked" prefix that the 32- and 64-bit conversions reserve for signed sources. I want the native-pointer conversions named by the same convention, with no change in behaviour, so the opcode dispatch is easy to read and check.

In this file the 32- and 64-bit conversions follow a clear pattern. AsInt64Checked and AsUInt64Checked treat the operand as signed. ToInt64Checked reads the bits as unsigned, which is what the _Un opcodes need. The pointer conversions break the pattern. ToIntPtr and ToUIntPtr are the signed-source checked conversions, built on AsInt64Checked and AsUInt64Checked, and the interpreter uses them for Conv_Ovf_I and Conv_Ovf_U. AsIntPtrChecked and AsUIntPtrChecked are the unsigned-source ones, built on ToInt64Checked or the raw bits, and they serve Conv_Ovf_I_Un and Conv_Ovf_U_Un. So "As" means signed for the wide integer types and unsigned for the pointer types. That makes the dispatch switch look wrong even though it is correct.

I am fixing this with a rename only. The signed-source pair becomes AsIntPtrChecked and AsUIntPtrChecked, and the unsigned-source pair becomes To…PtrChecked. The method bodies do not change. Because the names swap roles, every override has to move in step: the abstract declarations on the base operand class, the wrapper that forwards to Inner, the integer and float operand partials, and the four Conv_Ovf cases in the interpreter switch. Any caller of the two As…PtrChecked names I miss would compile silently against the wrong meaning, so I need to search the whole project for all four old names.

Tests should pin down behaviour on each opcode. On 64-bit, conv.ovf.u of a negative value throws. Conv.ovf.i.un of a value with the top bit set throws. Conv.ovf.u.un passes any 64-bit value through unchecked.